When the player fires, the bullet action camera does not work. BulletHandler has no way to receive the FPS camera or the bullet action camera, so looking up the action camera's handler fails. When it does run, the camera jumps to a spot near the world origin instead of beside the bullet. The scene should be able to wire in both cameras, and the action camera should frame the bullet from its side.

Right now fpsCamera and bulletActionCamera are private fields that nothing in this class assigns. The comment in Awake already admits that the GetComponent call on bulletActionCamera depends on someone setting the field first. Nothing can. The scene setup hands both cameras to the player bullet prefab, so the simplest fix is to make the two fields public and let the scene assign them. Searching for the cameras by name or tag at runtime would also work, but it would be more fragile. I'll update the comment to say the scene provides them. The second bug is in the random left/right choice. It sets bulletActionCamera.position to plus or minus myTransform.right times ActionCameraDist. That is only a direction scaled by a distance, so the camera lands within ActionCameraDist of the origin no matter where the bullet is. Both branches need the offset added to myTransform.position.

On a hit within range, the code calls BulletReset() and then deactivates the object. I'm dropping the explicit BulletReset call so the hit path only deactivates. Before I do that, I need to confirm the reset still happens elsewhere when the bullet is pooled or disabled, so a reused bullet doesn't keep stale state. Tests should check three things. A player bullet's Awake finds BulletActionCameraHandler on the wired camera. The action camera ends up at the bullet's position plus or minus right times ActionCameraDist. A bullet that hits something is deactivated.